Several test files each keep a private helper that places an avatar at a point with a given velocity, and they do it in different ways. Tests should share one way of doing this, so avatar placement behaves the same everywhere, including for an avatar that has already despawned.

Today the fog test has a private Put that gets the avatar's "body" through GameRunner.Field<object>, casts it, writes body.Position and zeroes the velocity. It skips the call when the body is null, which matters because KeepInFog keeps calling it until the avatar dies. The level-objects test has its own Fly taking x, y, vx and vy, which probably reaches the body through System.Reflection. These are two copies of one idea. I'll give GameRunner a single static Fly beside Field and keep the float signature the level tests already call. It will read the body with the typed Field<Box2D.XNA.Body>, return early when the body is null, set a.Position, then set the linear velocity.

I go through Avatar.Position rather than body.Position so the avatar's own setter does the move. I still need to check that this setter places the body as a teleport should. Put's callers become Fly calls with zero velocity, and the level tests use GameRunner.Fly. After that, the private helpers and the now-unused System.Reflection import can go. The existing gate, trap, bumper and fog tests are the check: they should pass unchanged. The fog loop in particular must keep running after the body is gone.